The page no longer builds after the shared enums were renamed. Seviyeler.Onuncu and Seviyeler.OnbirinciveyaUstu are gone, and so is SystemErrorMessage.Save. The level dropdown still has to offer the same two upper high-school levels, and a failed save still has to report the standard save error. Without these, this page and the others like it break the web project build.

Right now fillDropDownList clears seviyeDdl and adds two ListItems. Each one takes its text from ResourceManager.getEnumDescription and its value from the enum's integer written as text. The catch block in save hides BLabelKaydedildi and calls SystemError with SystemErrorMessage.Save. The shared enums have been reorganised, with levels such as Lise_1, Lise_2, Lise_3 and LiseHazirlik and an error member called saveError, so the old names no longer resolve. I am pointing the two dropdown items at Lise_2 and Lise_3 and the error call at saveError. I add a short comment on each line naming the old member, the same way the sibling pages are being updated.

The risk is that the option values are integers cast to strings. Whatever reads them back as Seviyeler must get the same levels. I probably need to check that Lise_2 and Lise_3 carry the integers Onuncu and OnbirinciveyaUstu used to carry, or that any stored class data agrees with the new values. Other screens that reference the old members also need updating. A test should pin the dropdown's two values and text, confirm the first item is still selected before fillSinifList runs, and check that a thrown save still reports the save error.